The test suite repeats the same test data in more than one place. One test compares the clipboard against the same locale-dependent pasted string twice. The metrology service UUID and the length-prefix helper are each defined in both the BLE manager tests and the fake dongle. Each fact should live in one place, so the copies can't drift apart.

In the print-paste test I build "1" + separator + "25\t2" + separator + "50" once for the first clipboard check. I build it again after focusing the form, to show that a received value lands in the label and leaves the clipboard alone. I'll compute it once into a local next to `separator` and `shown`, and assert against that. This keeps both checks tied to the same decimal separator. It also states outright that the clipboard is unchanged after the second receive.

The BLE manager tests keep their own `MetrologyUuid` and `Array8`. Both are byte-for-byte the same as `MetrologyService` and `Array8` in `FakeDongle`. Rather than pull them into a new shared helper, I'll make the two `FakeDongle` members internal. The tests live in the same assembly, so that is enough. I'll drop the copies and point `Scan`, `PsKey`, the UUID checks and the value feed at `FakeDongle`. The cloned-and-altered UUID still has to come from `Clone()` so the shared array isn't mutated. Nothing about test behaviour should change.